The generated model cmdlets, such as Initialize-LineChartPlotConfiguration, point their Cmdlet attribute at a verb constant that does not hold Initialize, so the module probably fails to build. They should use the standard PowerShell Initialize verb so they compile and keep their current names.

The Cmdlet attribute on InitializeLineChartPlotConfiguration takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the Data verb group (VerbsData), not in VerbsCommon. So the reference probably does not resolve and the assembly will not compile. The same pattern runs through the sibling builders: Legend, ChildOrg, DscpBit, EndpointRule and others. Because it is spread across the model folder, every one of those files has to change, not just this one.

The fix is to reference VerbsData.Initialize. Its string value is "Initialize", so cmdlet names, the OutputType, ConfirmImpact.None and parameter handling all stay as they are. I am not adding a string literal or a custom verb, because that would drift from the built-in approved-verb constants and could trigger unapproved-verb warnings on import. A test should check that the project builds and that each cmdlet reports the verb "Initialize".